Report export to a user template has no test for a template that holds the marker for only some of the measurement tables. In that case the tables without a marker should simply be left out, while the device field and the marked table still fill in. This should be checked for both Word and Excel templates so it cannot break silently.

The existing export tests use templates that carry every table marker. In the test just above, the export holds both the metrological rows, such as the one starting 1, 220,5, 221, and the rows of another mode, starting 1, 230. Nothing checks what happens when a template names only %table_metrolog%. The likely risks are that the unmarked table gets appended anyway, or that the export fails. Since only tests change, I am pinning behaviour the export code should already have; if the new test fails, the export code needs a look.

I am writing one theory with two cases, n.docx mapped to "word" and n.xlsx mapped to "excel", so both writers are covered. It reuses the existing helpers: Measured(0), Modal, Click on ReportButton and ExportTemplate, and FileName. The template text is just %device% and %table_metrolog%. The assertions check that the Dev-7 line is there, that a row starting 1, 220,5 is there, and that no row starts with 1, 230. In the two row checks, each line is trimmed of leading tabs first, because table cells may be indented.